When a control global parameter dummy is deep-cloned into a new program module, the copy stays attached to the original module and the target module is ignored. Cloned modules then hold parameters that point back at the source module. The copy should belong to the module it is cloned into.

Today `CloneDeep(ProgramModule clonedParentModule)` on `ControlGlobalParameterDummy` calls the public constructor that takes `(PinDataType, ControlGlobalParameterDummy)`. That constructor passes `basePort.ParentModule` and the base control output's converter to the base class, so `clonedParentModule` is never used. The existing comment even says so. The result is that a cloned dummy's parent is the old module, which is wrong for anything that walks a cloned module's parameters or later edits them.

I am adding a private constructor that takes the target module and the source dummy and chains to the base `(basePort, parentModule)` overload. It copies `name`, deep-clones `defaultData` through `CloneDepth`, and keeps the same `baseControlOutput`. I am not reusing the type-changing constructor, because that one is meant for retyping and builds state from the converter. I still need to check that the base `(basePort, parentModule)` overload copies everything else correctly. A test should clone into a different module and confirm `ParentModule` is that module, the name matches, and `defaultData` is a separate instance from the source's.